The add-in's ribbon button appears only on the main Outlook window's Home tab. Users composing a new mail have no way to open the sub-window from there. The sub-window is useful in that context because the open mail can fill its Send tab. The button should also appear on the new-mail window's ribbon and behave the same way.

Right now the ribbon XML test loads the manifest and calls Single on the button elements, so it assumes exactly one button. It checks that button's onAction is OpenSubWindow and its getImage is Ribbon_GetImage, and that the root's onLoad is Ribbon_Load. To surface the feature in the compose window, the ribbon XML, which probably lives in a resource, needs a second tab entry with idMso TabNewMailMessage alongside TabMail. That entry holds a button wired to the same callbacks. Reusing OpenSubWindow and Ribbon_GetImage keeps one code path. The handler presumably has to work out from the ribbon control's context that a mail item is open and pre-fill the Send tab, and that still needs a look.

The test has to stop assuming a single button. It should check onLoad on the root once. It should then assert that every button carries the same onAction and getImage. It also pins the tabs in order: each button's nearest tab ancestor, read by idMso, must come out as TabMail then TabNewMailMessage. That catches a button placed in the wrong tab or missing altogether.